In the text-wrap collision check in MainWindow, two local flags have names that say the opposite of what they hold. The flag named for the frame "currently" intersecting actually comes from the new wrap model. The flag named for "previously intersected" is really the combined need-to-reflow test. Anyone reading or changing this path gets misled. Please rename them so they match their meaning, with behaviour unchanged.

In this loop, the code builds a frame rectangle in DIPs from the text model's millimetre size. It tests the frame against TextWrapGeometry.Obstacles computed from `candidates`, which is the new wrap model. It stores that result as `currentlyIntersects`. The code then ORs that value with the same test against `previousModels` and stores the result in `previouslyIntersected`, which gates the `continue`. The comments already say what these values mean: a collision after the change, and "needs reflow under either the new or the old model". The names contradict the comments. `previouslyIntersected` is the worst case, because it is true when only the new model overlaps. A later edit that trusts that name could easily break the reflow skip.

I am renaming the flags to `intersectsAfterChange` and `needsReflow` instead of rewriting the logic or the comments. Both are correct, and this keeps the control flow identical. The early rejection still fires only when the new model overlaps and `CustomTextLayoutUnsupportedReason` is non-null. Frames clear under both models are still skipped. No behaviour changes, so the existing tests should pass unmodified. If a test is wanted, it should check that a frame overlapped only by the old model is still reflowed and not skipped.